Two undo problems need fixing. First, undoing a drag that moved a definition back above the expression using it leaves the stale "Not defined" error in place; the sheet should re-evaluate and show the answer again. Second, after undoing back past the saved step and then typing, the history can report the worksheet as saved when it is not, which risks losing edits.

In MakeUpdate I test region.Location != location twice, once to request sorting and once to request evaluation. Between those two tests sits the code that keeps the earlier of the old and new positions, and that step probably brings region.Location into line with location. The second test would then miss the move, so an undone move gets re-sorted but never re-evaluated. I'll compute moved once, before anything can change, and use it in both places. A test should type x:2 and then x+3=, drag the definition below the expression, check the list shows "Not defined: x", undo with Ctrl+Z, and check the expression's answer is 5 again.

For the history, when a new change comes in after some undos I drop the redo branch. If zeroStep, the saved marker, pointed into that branch, it keeps an index that a later new step can reach again, and IsSaved then reports true. That saved state is gone for good, so I'll set zeroStep to -2 when it is greater than CurrentStep. Nothing can ever match -2. The test marks a two-step sheet as saved, undoes once, inserts again, and asserts that IsSaved is false.